The power-commands package has no test that exercises it end to end. We don't check that loading it places every command from its menu definition, or that unloading removes them all again along with its option page and tool window. The enum viewer that shows a selected enum in the active language is also untested. A regression in package load/unload, such as a leftover menu entry, page or window after unload, or an enum declaration rendered wrongly, could ship unnoticed. We want tests that pin down both behaviours.

The test file already has a Services helper, a Bars helper that builds a CommandBarManager, and FindType and Load helpers for sample assemblies. It also has the BitFlagConverter tests. What it lacks is coverage of the package as a whole and of the enum viewer window. Both of these need an IPropertyPageManager service, because the package registers an EnumAddinPropertyPage and the viewer probably reads its options from that page. The existing Services does not supply that manager, so the tests have to provide one.

The lightest way to provide one is a small private class that derives from ArrayList and implements both IPropertyPageCollection and IPropertyPageManager, with OptionsPages returning the object itself. That lets me add a page directly and check Count and contents after Load and Unload, with no property-page infrastructure involved. The typed Add, Insert and Remove just forward to ArrayList. The indexer is an explicit interface member so it doesn't clash with ArrayList's object indexer.

For the viewer, I register the page before constructing EnumViewerControl, then set the browser's active item to the Access enum in the Sample source. The viewer should be enabled, and its text, trimmed and with blank lines dropped, should read as the [Flags] C# declaration with its four members and their values. Then I select Shapes, which is not an enum, and the viewer must disable itself. The exact lines are the real check here: member order, the comma on every member but the last, and the attribute line.

For the package, I clear QueryCommandRegistry first, since its commands are static and other tests might have filled it. I load MyPackage into the services and walk AddinConfiguration.Instance.MenuItems. For each item, I look it up by text in the first bar its placement names, taking menus before context menus, and assert it is there. I also assert the definition has 14 items, so a silently shrunken definition can't pass vacuously. The page collection must hold exactly one EnumAddinPropertyPage, and the window manager must have an "EnumViewerWindow". After Unload, every item must be gone, the pages empty, and no "BitFlagConverter" window left.

This depends on other parts of the code behaving well. The command-bar collections must be enumerable the same way, which is why CommandBarCollection moves onto a shared ListCollection base with CommandBarItemCollection. Looking a bar up by id after removals has to keep working. These tests drive WinForms under Mono, which is not safe when several test classes run in parallel, so this class should probably join the "WinForms" collection the pane tests now use.